When a document header is saved, the code reads back the newest DDOUT_ID from the destination table to link the rest of the document. If another user saves at the same moment, it can pick up their document's id. The lookup should return the current user's own document.

Right now, after pb1.WykonajIIN reports "wykonano" for the header insert, I run "SELECT top 1 DDOUT_ID ... order by DDOUT_ID desc" against TablDST with no filter. That returns the highest id in the whole table, whoever wrote it. Several people issue documents into the same table, so a concurrent insert can slip in between my insert and my read, and the follow-up work then attaches to the wrong document. I filter on FAKOUT_WYST, the issuer column, and match it to user. I pass user through zmr.ReplaceAmrykany first, as the other quoted values are handled. Switching to SCOPE_IDENTITY or an OUTPUT clause would be cleaner, but WykonajIIN only returns a status string, so that means changing the helper. A filtered read fits the current call pattern.

One edge case is a user who saves twice at the same instant. The filter doesn't cover that, but it's rare. Another is that the header insert has to write FAKOUT_WYST with exactly the same user value, or the lookup returns nothing. I still need to check that. The same unfiltered lookup appears in the other document paths, and they need the same fix. The shop-scoped ones probably filter on id_sklepu through KONTRAHENCI instead. A test should have two users insert one after the other and then confirm each lookup returns that user's own id.